When the character customization screen resolves weapon and equipment models, the enhance level read from the arena role body is put through an explicit cast to uint that is not needed. This clutters both lookups. The value should be passed directly, so the code reads cleanly and any future type mismatch shows up at compile time.

In both model-lookup paths, one for class-default weapons and one for regular equipment, enhancevl is 0 when arenaRoleBody is null and arenaRoleBody.enhancelvl otherwise. It is then passed to ToolHelper's GetEquipModel. Each branch currently wraps enhancelvl in a (uint) cast. The cast is probably redundant because the field is most likely already uint, and a cast like that can quietly hide a signed value or a type change to the field later on. I'm dropping the cast in both places and letting the conditional take its type from its operands.

If enhancelvl turns out not to be uint, the compiler will reject it. That tells me the field type needs a look, which is better than leaving a silent conversion. No other call sites need to change. A test should check that GetEquipModel still gets 0 when arenaRoleBody is null and gets the body's enhance level unchanged when it is present.